An NPC's walking path moves him only half a tile per letter. The bandit's "EEEEWWWW" path takes him just 64 px east of tile (19,6), where a tile is 32 px. Each path letter should move an NPC one whole tile, so scripted routes match the map's grid.

Today the bandit starts at x=624 on tile (19,6) and walks one pixel a frame. His "EEEEWWWW" route only reaches x=688: four letters for 64 px, so each letter covers 16 px instead of a 32 px tile. The test name's claim of "four tiles east" is wrong against what the assertions accept. The cause is probably in how the path-walking code turns a letter into a travel distance, and that still needs a look. I want one letter to mean one tile, rather than doubling the letters in every path string, because path strings are meant to read as tile steps. The bandit's map data probably needs to become "EEEWWW", so he walks three whole tiles out and back.

The test should pin down four things. His x range should be exactly 624 to 720. His y should stay at 224. Each frame's step should stay within -1 to 1. James, whose path is "X", should stay where he is. The test name and comment should say three whole tiles.